The fleet contact screen decides how to leave, and how to refresh the page it came from, by checking which platform the app runs on. It compares against a "Phone" platform value that probably no longer matches what the app reports on real devices. As a result, iOS users may get the generic exit, which reopens the main page on "Contacts", instead of going back to the fleet e-mail or fleet details page and refreshing it. The iOS flow should be chosen on iOS and nowhere else, matching the platform checks used by other screens.

Right now every exit from this view model first calls unsubscribeSearchMessage and then branches on whether ApplicationHelper.SelectedPlatform equals ApplicationPlatform.Phone. There are three such exit paths. In the Phone branch, the view model closes itself and picks TireMaintainanceIssueEmail or FleetContactDetails as the page to notify, based on IsFromEmailPage. That page is told to refresh through a ValueAddorUpdatedMessage. Otherwise the page closes and, unless the user came from the e-mail page, the main page opens on "Contacts". The save path has a fourth check of the same kind. There, on that platform, a contact that did not come from the e-mail page goes straight to the Contacts tab without closing this page first, while one from the e-mail page closes the page and tells the e-mail page to refresh.

The problem is the values being compared, not the branching itself. The platform checks across the view models use a mix of values: Phone, Tablet, Field_mobile, LastDriveLastUpdated and Other. They probably do not line up with what SelectedPlatform is set to at runtime. The same work is underway elsewhere. Tablet and Field_mobile checks are becoming iOS, and the USB dongle and pressure-refresh checks are becoming Android. Here the Phone checks belong to iOS.

I could keep the old value names and remap where SelectedPlatform is assigned. I could also add a helper such as an "is iOS" property. Remapping would leave misleading names in every caller, and a helper would be a wider refactor than this fix needs. Comparing directly against ApplicationPlatform.iOS fits the other screens and keeps each branch readable. The doc comment on the exit method and the comment in the save path have to say iOS instead of phone, so they still describe the code.

Android and any other platform now fall into the else branches. I need to confirm those branches behave correctly there, mainly the case where the main page opens on "Contacts". A test should set SelectedPlatform to iOS and then to Android, with IsFromEmailPage both true and false, across each exit path and the save path. It should check which path closes the page, which page receives the ValueAddorUpdatedMessage, and when the main page opens on "Contacts". It should also check that the search unsubscribe always happens first.